The host's build parameter asset always comes out as a development build with no way to turn on the kiosk's automatic game reset. The showcase build profile needs that reset, and its kiosk reset behaviour should be testable. Setting GAME_SHOWCASE=1 in the environment should switch it on; otherwise it stays off.

Today Create() builds the ElkBuildParameter asset with a one-line initializer that only sets emulateDevelopmentBuild to true. automaticGameReset is never touched, so whatever the showcase reset path keys off can't be reached from the host. I want the showcase profile chosen from outside, and an environment variable fits: there is no command-line plumbing here for it, and tests or a launcher can set it before the host starts. I compare against exactly "1". Unset, empty, "0" and "true" all leave the reset off, which keeps ordinary runs unchanged. emulateDevelopmentBuild stays true in both cases.

I turn the lambda into a block and add a comment explaining what GAME_SHOWCASE means. The showcase canvas with its white fade and ShowcaseDemo probably has to be built alongside, and gated the same way. A test should check that the flag follows the variable, and that with it set the kiosk reset fades and returns to the title.